Model height in DancePlayer comes out wrong when body, shoes and DJ table are combined and one of them carries a negative height offset (stored as a value above 10000). The encoded value should count as a negative offset for that item alone, so it lowers the total height instead of breaking the sum for every combination.

Right now the method adds the raw ShoesHeight of pBody, pShoes and pDJTable into iSum. Only after that does it check whether iSum is above 10000 and wrap it to 10000 - iSum. A value over 10000 means "negative height" for one item, but the wrap is applied to the total. That only works when the encoded item is the single non-zero item. Two cases go wrong. Mixing 10200 with a positive 500 gives 10700, which turns into -700 when it should be 300. Two positive items that together pass 10000 would also flip. The existing comment even admits the wrap applies to the total.

The fix is to decode each ShoesHeight before adding it: if it is above 10000, use 10000 - value, otherwise use the value as is. Then the after-sum check goes away. I keep the strict greater-than so that exactly 10000 stays 10000. A helper method would be neater, but inline ternaries keep the change small. I'll update the comment. ModelHigh is still iSum / 1000f.

Tests should cover 10200+0+0 giving -0.2, 10200+500 giving 0.3, a positive-only sum staying the same, and null items being skipped.